In the column-link resolution code of the SQL Server resolver, two nearly identical blocks look up a column by its complete name in CurrentData.Columns. They store the result in variables named temp and stat, which say nothing about what they hold. Anyone reading or changing this logic has to work out from context that these are the matching column items and whether a match was found. The names should make that plain. The resolver's behaviour must stay exactly the same.

Each of the two blocks calls CurrentData.Columns.TryGetValue with completeName. When the lookup fails, it creates a virtual item with CreateVirtualItem and registers it under that name. When it succeeds, it takes the first entry of the list as the link target, and either way the target becomes the link's Destination. The logic is fine. The trouble is that temp and stat hide it: stat is really a "found" flag, and temp is the list of column items that share the name. The same vague temp appears in other files in the project, so I am renaming it there too for consistency. Here I use columnFound and columnItems.

I am keeping the current structure: the separate declaration, the out argument, and the explicit flag in both blocks. I could switch to an inline out var or fold the call into the if, as other places do, but that would change more than naming and make review harder. The negated check stays, and so does indexing element zero. I am not adding a guard for an empty list, because that would change behaviour and is outside a rename. The comment about searching only the current application's columns also stays. Since nothing functional changes, the existing resolver tests should pass unchanged. At most, a test could confirm that a missing column still produces one registered virtual item, and that an existing column resolves to its first item.